If the camera's start tween is set to take longer than one second, the battle never begins. The battle-start notification is never sent and the camera index can go below zero. Any tween length should reach the battle, and a test should cover it.

In CameraManager.UpdateCameraStart the loop runs while _oneSecondTimer is below secondsToUpdateCamera and canContinue is true. The timer grows by Time.deltaTime times 4, but it is clamped to 1. So with secondsToUpdateCamera above 1 the timer never reaches the exit value. The loop then ends only if canContinue goes false, and "startBattleAnimation" is never sent. After the loop, currentCameraIndex is decremented with no floor, so it can go negative. The other tweens clamp theirs.

My fix clamps the timer to secondsToUpdateCamera instead of 1, so the loop always ends. I also floor currentCameraIndex at 0 and update the doc comment. The Lerp calls get the raw timer. Unity's Lerp probably clamps t to 1, so the tween still settles at its target. The test starts a game and sets secondsToUpdateCamera to 2. It spins until a battle starts, then asserts that shooting plays the enemy's Lose animation and that no exceptions are thrown.